Voice type checks are currently written through the nested enum path `Voice.VoiceTypes.File`. That spelling is clumsy and out of step with how the voice type values are now exposed on `Voice`. Callers should be able to compare against `Voice.File` directly, and this file's checks should read that way too.

There are two places in this file that test for a file-backed recording. The save path checks `item.Voice.VoiceType == Voice.VoiceTypes.File` before it removes the previous file, so a replaced recording does not stay on disk under its old id. The lookup path checks `priority.Voice.VoiceType == Voice.VoiceTypes.File` together with `VoiceFileId != -1`. Both go through the nested `VoiceTypes` path. Since the type values are probably moving up to be reachable as `Voice.File`, these comparisons need to follow.

I'll only swap the operand in these two conditions. The `VoiceFileId != -1` guard and the file-removal logic stay as they are, so behaviour should not change. I still need to check that `Voice.File` has the same type as `VoiceType`, so the equality still compiles and means the same thing. I also need to search for other uses of `VoiceTypes` across the project. A test should confirm that file-type voices still delete their old file and are still resolved by id.